The pit's movement numbers are hardcoded in several places: a vertical step of 0.005, a target increment of 0.05, and a horizontal step of 0.0005. They live in both the pit class and the board logic that moves the ball alongside it. We want each of these defined once and shared, so tuning the pit's speed or step size cannot leave the pit and ball out of sync.

Right now the pit's per-frame update nudges AlturaFoso toward PosFinal by a literal 0.005, clamping so it never overshoots. Up and Down shift PosFinal by a literal 0.05, and Down still clamps at -0.8195. The board code repeats the same numbers. It moves the ball's Y by 0.005 toward posFinalY, bumps posFinalY by 0.05 when the pit rises, and slides the ball and pit X by 0.0005. The ball is meant to track the pit, so each pair of numbers has to agree. Editing one copy and not the other would desync them.

I'll put the values on cHelp as FOSO_VELOCITY_Y, INCR_FOSO and FOSO_VELOCITY_X, since the board already calls cHelp for the ball position. Both files will read them from there. The values stay the same, so behaviour should not change. I'm leaving the -0.8195 floor as it is. While I'm in the falling code, I'll rename ok2 to dropAgain for clarity. A test should check that ball Y and pit height reach the same target after Up, Down, and the clamped step at the floor.